Several buttons in the guild screens are never exercised by the guild tests, so a break in them would go unnoticed. In the guild war, the siege's guild ranking window, opened from the war window before the duels, should list the attacking guild with its place, member count and a real damage figure, and its return button should lead back to the war window. Last week's results window has a rule button that should open the help box. In the treasure tower, touching the die's background should throw a die just like the die itself. The tests should cover all three.

The guild war test builds a single duel script and sends it to Ann and to Bob through `string.Format`, each with their own argument, "kingann" or "kingbob". Both scripts end by pressing `guildwar_main_ui_window/fight_btn`. Ann's stop on the war window is the natural place to open the ranking, because it comes after her siege and before the duels. I want to reach the ranking from there without writing a separate script for her.

So for Ann only, I replace the `fight_btn` click with a longer sequence. It clicks `damageRankBtn`, waits, and takes a screen. Then it clicks `guildwar_rank_ui_window/ReturnBtn`, takes a second screen, and only then fights. Bob's script stays as it is, and the waits on the server's "enters the duels" lines and the check on the red/black pairing are unchanged. This keeps the duel flow the same for both players, and the extra steps happen before Ann enters the duels.

To check the screens, I split Ann's output on "> screen\n". Part 1 is the ranking window and part 2 is what follows the return. For part 1, I use a regex that allows other lines between the rows. It expects a row with rank 1, name Lions, numOrPos 1 and a damage of at least 1, with the return button following. A damage of zero would mean the siege's damage never reached the ranking, so I pin the figure as nonzero rather than an exact value, which probably depends on the fight. For part 2, the war window must be showing and the ranking window must be gone.

In the last-week results test, client c already has `guildwar_lastweek_ui_window` open. The window sets no help text of its own, so I check only that clicking `ruleBtn` brings up `helpInfo_ui_window`. I don't check the contents of the help box.

The treasure tower test currently throws one die and sees `timeslabel: 4` with the result window `wancheng_ui_window`. I close that window with `bgBtn` and then click `guild_treasuretower_ui_window/bgsazi`. I record the server log length first and wait for "guild: Bob throws " from that point, so the earlier throw's line can't satisfy the wait. After 200 frames, to let the die settle, the count should read 3. The edge case is the step that follows, buying a die. It begins by clicking `wancheng_ui_window/bgBtn`, which now closes the second throw's result window, presumably the same window. Its expectations should still hold: Bob has no diamonds and has bought nothing, so "Bought today: 0" and the charge window remain correct.

The task tests change alongside this, adding a third role whose guide words are left through `guide_ui_window/returnbtn` back to the main city. That covers the same kind of gap, a return button no test has pressed. In the guild tests I need no new helpers: `StartRun.Send`, `Peek`, `WaitFor` and the existing `Screen` are enough.